The per-controller flow state reply lists each job in the same long record layout as the full 1202 refresh: module name, job name, run state, result, times, a row of empty fields, last run state and message. That layout does not fit the Monitor's quick state update. The Monitor finds each job by its place in its own node list, not by name, and it needs only the current run state. The reply should carry, for each job, just its position in the Monitor's ordering and its run state, so the Monitor can refresh states cheaply and correctly.

Today the method filters flows to those whose controller matches `svrid`. For each flow it walks `DataContainer_Modul.List` by index and, for each module, the jobs from `DataContainer_Job.AllNodes()`. Each job becomes a record of module name, job name, run state, and RunResult run straight into a start time formatted with "yyyyMMddhh24mmss". That format is a 12-hour clock with a literal "24". Then come the end time, nine empty pipe fields, the last run state and RunMsg, closed by the C3 marker. That copies the 1202 layout, and the 1202 side is itself being reworked with proper HH times and new fields. Keeping a second copy here in step would be fragile, and this reply does not need any of it.

What the Monitor needs from this reply is which job changed state. It holds jobs as MoniNodes, built module by module in tree order, probably in CompileOneFlowForMonitor, with each module's jobs in document order. So I give each job a running 1-based counter `n` across the whole flow and emit `n|state|&`. That fixes one cost of the old loop. `List` order is not necessarily tree order, so even a name-free index taken from the old loop could point at the wrong node. I walk `MTree.ToList()` instead and use the local `flowobject` rather than reindexing `AllCData_Flow[i]`. Matching the Monitor's order is the whole contract, so I will still check that its reader splits on `&` and `|` the way I expect and counts from 1.

On edge cases, the tree listing may yield null entries, so I skip them without advancing `n`. A module with no jobs adds nothing. A flow with no jobs leaves the job section empty after the C2 marker. Each job ends in `|&`, and no record marker is used any more. The flow head is unchanged, and so is whatever closes the flow after the loop. The old comment that pointed at LocalDeal1202 for the layout goes, since it no longer holds.

A test should run a flow whose modules sit in a different order in the tree than in `List`. It should then check that index `n` from this reply names the same job as the n-th job in the Monitor's node list, or in the 1202 reply, and that its state matches.